The Import dialog's preview table labels its columns and rows wrongly. A column header that should name the target column instead shows whatever value sits in that column's cell on the last data row. Row headers also count one lower than the sheet's own row numbers. So a user who imports at B3 can't tell from the preview where the data will land. The preview should show the sheet's column names and its row numbers, starting at one. It should do this after Load and again after Preview, and a regression test should hold that in place.

The labelling fix belongs in the import dialog code. Here I need a test that pins the labels down. The existing helper `Import` returns a lambda that finds the file and cell text boxes, picks the sheet, adds the delimiters, then clicks Load and Import. For a preview test I need the same setup without the import. So I'll move the setup into a static `ImportSetup(f, file, sheet, cell, delims)`. `Import`'s lambda will call it and then click Load and Import as before. The setup body stays inside its own block, so its statements are unchanged and the existing import tests keep the same behaviour.

The test writes a 2×2 tab-separated file. It puts "cell" in `Ui.Grid(x, 1)[1, 3]`, which is column index 1, row index 3, the cell under column B on the last data row when importing at B3. With the old code that value would turn up as a column header, so the test catches that bug directly. I open the dialog through `Ui.Modal` and call `ImportSetup` with sheet 1, "B3" and TAB. I take the preview grid as the form's first `DataGridView`. Then I read column headers 0 and 1 and row header cells 0 and 1, once after Load and once after Preview, since the dialog builds the labels on two separate paths. After that I close the form without importing.

Both readings should be "B C Row 3 Row 4". Columns B and C are the sheet's own header text for the target columns, and the rows are numbered from one as the grid shows them. Probably `startcell[1]` holds a zero-based row, which is why the old labels ran one low. Because the data fits inside the sheet, the column headers take the named branch and not the "Column X" fallback. The overflow case isn't covered here.